The zlib codec in the PCL package types its direction and compression-level fields with enums named `PaneProvider` and `BuilderToken`. These names say nothing about flate compression. Because of that, the checks that choose between compressing and decompressing, and the setting the compressor passes in, are hard to read and easy to misuse. The codec should use types whose names state what they hold, and its behaviour must stay exactly as it is.

Right now `ZlibCodec` stores its mode in a `PaneProvider` field, `lastUri`. `Write` and `Finish` choose the compress path by comparing that field against `PaneProvider.activeValues`. The level is stored as a `BuilderToken`. `ZlibCompressor` builds the codec with `PaneProvider.activeValues` and `BuilderToken.parentUri`. None of these names tell a reader that one value means "compress" and the other is a deflate level. I'm retyping the fields, the constructor parameters and the compressor's call site to `FlateCodecMode` and `FlateCompressionLevel`. I'm not renaming the fields themselves, so this step stays a pure type change.

`FlateCodecMode` keeps the old member names `activeValues` and `lastUri` at values 0 and 1, and adds `Compress` and `Decompress` as aliases. That lets the branches read `FlateCodecMode.Compress` while the underlying values stay the same. This only holds if `PaneProvider.activeValues` was also 0, which I should confirm before relying on it.

`FlateCompressionLevel` has several duplicate values, for example `parentUri` and `currentOutput` are both 6, so `ToString` cannot tell them apart. Any code that logs or switches on the level by name needs a look. Other callers of the `ZlibCodec` constructor, probably a decompressor, must also move to the new types.

A test should round-trip data through compress and decompress and confirm the output bytes are unchanged.